The HUD camera code tests whether Unity objects exist with a double cast, `(bool)(Object)x`, on nearly every check: the background mesh, the screen capture textures, the attached camera, the captured camera, the renderer, anchors and `InputMgr.instance`. The noise makes the logic hard to read, and the same style is spread across other gameplay and HUD scripts. We want these checks written as plain existence tests, the way Unity objects are normally tested. Nothing the game does should change: fades, screen grabs, pause backup and restore, and anchor setup must behave exactly as they do now.

Right now nearly every existence check in HUD_Camera looks like `(bool)(Object)bgMesh` or `(bool)(Object)gameObject.camera`. The inner cast turns the reference into a UnityEngine.Object, and the outer cast calls that type's implicit bool operator. That operator is false for a null reference and also for an object that has been destroyed on the native side. So the checks in Init and CreateBGMesh, the guard around `screenRT.Create()`, the fallback chain that picks a camera to grab, the pause backup and restore, and the overlay toggle all depend on that operator.

Nothing here is broken. The need is readability. Each of these fields is already a subclass of UnityEngine.Object: Mesh, RenderTexture, Texture, MeshFilter, MeshRenderer, Camera, GameObject, HUD_Anchor, and probably InputMgr as well. That means `if (x)` resolves to the same implicit bool operator with no cast written out. The explicit upcast adds nothing the compiler doesn't already do, and it hides the intent. Lines like `((bool)(Object)InputMgr.instance) && ((bool)(Object)InputMgr.instance.currentCam)` are hard to scan, and `if (InputMgr.instance && InputMgr.instance.currentCam)` says exactly the same thing.

I considered switching these to `!= null` comparisons, the way the file already does for `currentCam != null` and `screenRTBak == null`. For UnityEngine.Object, `==` is overloaded and also treats destroyed objects as null, so it would behave the same. But it changes the shape of every condition more than needed. The bare truth test is the closest to what each line already means. I'll leave the existing `!= null` and `== null` comparisons alone, since they already read cleanly and touching them is out of scope.

The edge cases I care about are the ones where the operator's destroyed-object semantics matter. On pause, `screenRT` is checked before copying into `screenRTBak`. On resume and in Update, both textures must exist before `screenRTRestoreRequested` is set or `Graphics.Blit` runs. `capturedCamera` may outlive the camera it points to. `InitAnchorDesiredOffsetEx` notes that each anchor destroys itself after Init. All of these keep the same operator, so a destroyed texture, camera or anchor still reads as false. Accessing `gameObject.camera` twice stays the same too. I also need to make sure that `Object` in this file really resolves to UnityEngine.Object and not System.Object. If it were System.Object, the old cast would be an unboxing cast rather than the operator call. That still needs a look at the file's using directives, but the pattern matches the explicit `(UnityEngine.Object)` cast used in the Box script.

The same cleanup belongs in the other scripts that use the idiom, in both forms: the double cast, and single casts like `(bool)button`, `(bool)vehicle` and `(bool)this.leaderboardEntryPrefab`. That covers Box, HudButton, HudButtonMgr, VehicleDamageVol and LeaderboardMgr. LeaderboardMgr already mixes styles within one condition, as in `(bool)this.listLowerLimit && this.listUpperLimit`, which shows that both forms compile to the same check. Doing them together keeps the codebase consistent instead of leaving half of it in the old style.

Since behaviour must not change, a test should pin down these cases. Calling Init twice builds the mesh only once. A fade-from-screenshot with no InputMgr camera falls back to Camera.main, and returns null when neither exists. After a pause and resume, the screenRT contents are restored from the backup only when both textures exist. Hiding the overlay re-enables and clears the captured camera, and skips it when that camera has already been destroyed.